Two comments in the Gauntlet component are unclear. The class comment calls the glove "stuffless" and its build "authentic", and the Reply comment mentions an "unchanged SP path". Readers cannot tell what these mean. The comments should say plainly what the code does.

The comment on the Gauntlet class says the "stuffless socket glove" becomes "the authentic six-stone build". Those words don't describe anything in the component. What the component actually does is take the empty socket glove, an ordinary world item, and turn it into a six-stone gauntlet with synchronized activation. I'll reword it to say exactly that.

The comment above Reply says "the unchanged SP path stays local". "Unchanged" suggests a comparison with some earlier behaviour that the code itself gives no reason for. The comment inside the method already explains the case: a null recipient means the request came from the host itself or from singleplayer. So the summary only needs to say that master outcomes go to the requester over PUN and a local request is answered here. Both edits touch comments only. No logic changes, so no test is needed.